The é/è decoding in this "eindeutschen" routine is hard to follow. The match collection counting &eacute; is named em and the one counting &egrave; is named ee, the reverse of what the names suggest, and a comment is needed to warn readers. The names should match what they count so the comment is no longer needed and the code can be maintained safely. Output must not change.

Right now `em` is filled from `ree.Matches(alte_news)` and `ee` from `rem.Matches(alte_news)`. The `&eacute;` loop runs `em.Count` times and the `&egrave;` loop runs `ee.Count` times. A comment admits the names are swapped. Judging by the pairing, `ree` probably matches the é entity and `rem` the è entity. So the behaviour is correct, but the naming sets a trap. Anyone who "fixes" the loop bounds to look consistent would break decoding whenever the two counts differ.

I will swap the declarations so `ee` comes from `ree` and `em` from `rem`. I will also swap the loop bounds, so the `&eacute;` loop uses `ee.Count` and the `&egrave;` loop uses `em.Count`. Then I drop the apologetic comment. Each loop still runs as many times as before, so behaviour stays the same. I could rename the regex objects instead, but `ree` and `rem` are probably declared elsewhere in the file, so swapping the two local names keeps the edit small. I still need to check those regex patterns to confirm which entity each one matches. A test should decode text with unequal counts of the two entities, for example two `&eacute;` and one `&egrave;`, and confirm each is replaced correctly with none left over.